When saving a new use inspection is refused, for example because the assigned employee is not an inspector, the redisplayed form loses the inspection description it carried. The user then has to re-enter it. A refused save should keep the form's values.

SaveRefusesWhatItsChecksFind checks that each refused save shows the right message: the missing value, the non-inspector assignee, the type not valid for the application's type, and the missing access. It also checks that no row is written, because MAX(APUSEINSPKEY) stays at 7. Nothing checks what the form looks like after a refusal. The description field probably gets rebuilt from defaults or cleared on the error path instead of being echoed back from the posted values. Whatever the cause, the page-side error path has to put ebInspectionDescription back from the posted form.

For the test, I want to keep the Browser from the TCLERK post rather than chaining .Text. That way I can assert both the message and that refused.Value("ebInspectionDescription") still reads "Final inspection". I expect that text comes from the Form helper's submission. The other refusal paths may have the same problem and are worth a look. The row-count assertion stays as it is.